The SQL CE data layer has no working SMS results adapter. Asking for the SMS results of a given day should return only the text messages sent that day: other days' texts and other contact types, such as e-mails, must be left out. Without this, the SMS results screen has nothing reliable to show.

The tests for the SQL CE data layer cover several adapters obtained from DataAdapterFactory, but the SMS results path probably lacks a SQL CE implementation, or its query does not restrict by contact type and date. What I need is an adapter behind IdpSMSResultsDataAdapter whose Fill takes a ContactsDataSet and a day, and loads only the Contacts rows with the SMS contact type that fall on that day. In the test I treat ContactTypeID 3 as SMS and 2 as e-mail. The second date argument gets Date.MinValue here. Its meaning needs checking in the interface, since it is probably an optional upper bound or filter that should not narrow the results when unset.

The test should pin down both filters at once. It needs a text sent on the wanted day, a text from the next day, and an e-mail from the wanted day. The result should be exactly one row, and its MessageDetail should be "Reminder for Tuesday". Day matching probably has to cover the whole day, not an exact midnight match, so the query should compare against a day range.